The loops in ListSprite that walk the sprite tables (printVal, the lookup that fills `ct` from `lista`, and the one that fills `psm` from `listaPlayer`) name their loop variables `vall` and `objj`. Those names say nothing about what they hold, and `vall` sits right beside a real `val` local, so the code is hard to read and easy to misread. I want the variables renamed so a reader can tell at once that one is a single sprite entry and the other is one of its fields. Behaviour must stay exactly the same.

Each method iterates an outer list (`lista` or `listaPlayer`) and casts each element to an ArrayList called `vall`. It then iterates that ArrayList with `objj`, printing each item or comparing its ToString() against `name`. When a match is found, a countdown loop from `z = 8` while `z > 0` reads `vall[z]` for z from 7 down to 1 and assigns the values to the texture and to fields such as rowNumber, totalCells, fps, EndRow, colCount and rowCount. The comment says index 0 is the name and is skipped. Inside the z==2 branch there is also a local `val`, which looks confusingly close to `vall`. The problem is purely one of naming: `vall` and `objj` hide the fact that the outer element is one sprite entry and the inner items are its fields.

I am choosing `entry` for the cast ArrayList and `field` for the inner loop variable. Those names match the existing comment's wording about fields and index 0 being the name. I am keeping `val` as it is, since it is correctly the integer just read, and once `vall` is gone it no longer collides visually. I am also leaving `obj` alone because it is immediately cast and renamed. I considered restructuring, for example replacing the z countdown with direct index reads or checking only `entry[0]` for the name, but that changes behaviour. Today any field whose string equals `name` triggers the assignments, not only index 0. A rename should not alter that.

Edge cases stay as they are because nothing but identifiers changes. If `obj` is not an ArrayList, `entry` is null and the foreach throws, just as with `vall`. The casts to Texture2D and int are untouched. The loop bounds, the use of sharedMaterial, and the placement of the AnimName assignment after the loop all remain the same. The rename has to be applied consistently to every use inside the three methods, including each indexed read `entry[z]` in both the `ct` and `psm` branches. Otherwise the code will not compile or will reference the wrong variable.

These are local variables, so nothing outside the methods refers to them and no other file needs to change. Still, I should check whether anything in the rest of the class reuses the names `entry` or `field` in an enclosing scope where C# would reject the shadowing. From what I can see, the methods only declare `obj`, `z`, `sprite` and `val` locally.

A test should pin down that behaviour is identical. Given a list entry with a name, a texture and six integers, looking it up by name should set the material texture and the same component fields as before. printVal should print every field of every entry in order. A lookup with a name that is not present should leave the component as `clean` or `cleanPlayer` left it.